When the i700 oscilloscope tab is newly opened, its online oscillogram may not yet have a value count, because its settings have not been made. If the device already holds a finished recording at that point, the presenter tries to load it into that empty oscillogram, and the device facade refuses the load. The tab should open cleanly in this case. A device recording should only be loaded once the online oscillogram has a value count.

At present, CheckIfOscillogramIsAvailable looks up the online oscillogram from the tool bar's oscillograms. It returns early in three cases: when no online oscillogram exists, when the device facade reports that the device is recording, and when the facade reports that no oscillogram is available. In every other case it goes on to load. A freshly opened tab, whose settings are not yet made, probably has an online oscillogram with ValueCount of 0. In that state the facade refuses the load. I will add ValueCount == 0 to the same early-return condition, next to the null check, so nothing is loaded until the settings give a count. I will also extend the doc comment to explain the reason.

I prefer this guard over catching the facade's refusal. Catching it would hide other failures, while the guard states the real precondition. The reworked tests that run the i900 and the i700 ("Device I700") through the same record and trigger theories should pin this down. In those tests, opening the i700 tab must succeed and the loaded recording must still show 200 values.